The `#if REPEAT` comments in the search model classes still say those members are "built in" a `<Class>_Search.2.cs` file. The generated partial files now use a `.Criteria.cs` suffix, so these pointers send readers to a file name that no longer matches. Every marker should name the current companion file, so anyone reading a disabled block can find where the live definition is.

In BroadcastMessages_Search there are four `#if REPEAT` blocks. They wrap the EntryID, FrequencyFK, Notes and UserGroupFK criteria, plus the default `SysDataSP` of "Gen.sp__Ref_School_Data". Each block's trailing comment points to `BroadcastMessages_Search.2.cs`. Only the comment text is wrong. As far as I can tell, `REPEAT` is not defined, so these blocks are left out of compilation. The comment just tells a reader where the active copy of those members lives. The same stale pointer shows up across many search models: Contract, TaxAudit, Todo, Visitor, Noncorporate and others. They all use one pattern, `<Class>_Search.2.cs`, so I'll fix them all the same way.

I will only edit the comment suffix, changing `.2.cs` to `.Criteria.cs`. I won't touch the `#if REPEAT` directives, the `#endif` lines, or the code inside the blocks. Changing those could bring back members that are defined twice across the partial class. The markers differ in indentation (tabs, two spaces, a misaligned one in Donation and Visitor), so each edit must keep the line's existing leading whitespace. Afterwards I'll search the project for any leftover `_Search.2.cs` text so none are missed. There's no runtime behaviour to test here. A successful build with unchanged output, plus no remaining references to the old suffix, is the check.